Setting a robot base frame from X, Y, Z, A, B, C gives the wrong orientation, because C turns the frame about the same axis as A. Separately, creating the first workspace while the plug-in is loading fails before any AddPath instance exists. Base frames should match the robot's ABC convention, and the workspace should be creatable at load time.

This base-frame setter starts from the world axis plane, which it takes from AddPath.Instance.WorkSpace.WorldAxis. It moves the origin to x, y, z and then rotates three times: A about Z, B about Y, and C about Z again. That last rotation is wrong. With the Z-Y-X convention the robot uses, C is a roll about the frame's X axis, so base frames with a non-zero C come out wrong. Also, when the plug-in loads, the workspace is built before AddPath.Instance is set, and probably before WorkSpace is too, so the dereference throws. The try around it probably swallows the exception, and the base never reaches x, y, z.

I am making C rotate about basePlane.XAxis. I am also null-propagating through Instance and WorkSpace, and falling back to Plane.WorldXY when either is missing. That fallback is a reasonable world frame at startup. Tests should check two things. First, that converting a base set with A, B, C back to Euler angles gives the same three angles. Second, that a workspace made with Instance null has its base origin at its BaseX, BaseY and BaseZ.